The shape classes nested in FTools.Element have opaque names (_c41f_, _c420_, _c421_, _c422_), so code that walks an element's shapes, such as the table writer's layer, text-symbol and text-box output, is hard to read and maintain. The base shape type and the line, ellipse and rectangle shapes should get descriptive names, and all callers should keep compiling and behave the same.

In FTools.Element the shared shape base class is _c41f_, and lines, ellipses and rectangles derive from it as _c420_, _c421_ and _c422_. TextElement and the still-unclear _c423_ also inherit from it. The shape list m_shapes and its accessor _f658d_ are typed as List<_c41f_>. In this file, writeLayerPrimitives, writeTextSymbols and writeTextBoxes each iterate _f658d_ with the loop variable typed as FTools.Element._c41f_, then branch on whether the item is a TextElement. I am renaming the classes to BaseElement, LineElement, EllipseElement and RectangleElement, along with their constructors, the list type and the Draw* factories.

Because this is a pure rename, the only thing this file needs is the loop variable type in those three loops. The TextElement checks and their bodies stay the same. I am leaving _c423_ and members like _f658d_ and _f6591_ as they are so the change stays small. Other places that name _c41f_, such as the draw loop in Element, get renamed as well. A build plus the existing export output comparison should confirm nothing changes.